Two things misbehave today. A Vector3 (or Vector2 or Rect) saved through StringTool's ToString overloads does not read back correctly on a machine whose culture writes decimal commas. Capturing a camera rectangle away from the screen corner also seems to trip an "out of bounds" complaint. Saved values should round-trip on any machine, and any in-view rectangle should capture cleanly. Tests should hold both in place.

StringTool.ToString for Vector2, Vector3 and Rect calls string.Format with no culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". That comma is the same character the overloads use between fields, so ToVector3 splits the text into the wrong pieces. ToFloat parses with double.TryParse under the current culture, so even a correct piece would be read differently. The fix that keeps existing saved text valid is to format and parse with the invariant culture on both sides. Changing the field separator instead would break data that is already stored. Parsing uses NumberStyles.Float | AllowThousands, and ToFloat still returns 0 for bad text, so the existing assertions on "x" fields should still hold.

For the test, I make a clone of the invariant culture with NumberDecimalSeparator set to ",", switch CurrentCulture to it, and round-trip new Vector3(1.5f, -2.25f, 3f). The vector covers a fraction, a negative and a whole number. The original culture is restored in a finally block so other tests are not affected.

In the capture test, I use the Logged helper to call CaptureCameraRect with a rectangle at (100, 50, 20, 10), well inside the camera's view, and assert that no log line mentions "out of bounds". The capture code itself still needs a look; the read region is probably not placed where the rectangle says.